When the closet is closed and opened again on the huanhua tab with the wing category, it does not show the chosen look the way it did before it was closed. Reopening should show the equipped item's name and the "Take off" button again, just as before closing.

The closet view caches which row is selected in NowShowID and keeps a reference to the selected row's button in btn_re. When the view is closed and opened again, the layout is built fresh, but these fields still hold values from the destroyed layout. So the view probably treats the old row as already shown, or points at a dead button, and the bottom panel is never filled in again for the equipped wing. The fix belongs where the view looks up its children (scrollView, grid, gridItemTemplate). Resetting NowShowID to 0 and btn_re to null there makes a reopened closet start clean. I prefer this to clearing them in CloseView because it covers every path that rebuilds the layout. I still need to check whether any other cached state refers to the old rows.

The existing test already equips item 300001 and checks "Take off". I'll extend it to close the view, let a frame pass, set closetTogType to wing, and open the view on ClosetSubViewType.huanhua. After two frames it should find "1/panel" again, then assert that the equip name reads "[5e4641]Azure Wings[-]" and the button label reads "Take off".